The EDI export that lists a supplier's delivered order lines currently ignores the task date and the configured "days back" setting. Every matching document for the supplier, stores and brands is exported no matter when it was entered, so each run can send old documents again and the output keeps growing. The export should only include documents whose entry date falls between the task date minus the configured number of days (`XJouDebut`) and the task date, with both ends included. Unused imports in the same file can also be tidied up.

The query builder formats its WHERE clause with five arguments: the store list, the escaped supplier number, the brand list, `FormatSQLDate(_Date)` and `FormatSQLDate(_Date.AddDays(-XJouDebut))`. The format string only uses placeholders {0} to {2}, so the two dates are computed and then dropped. The only real filters are quarantine flags, store, supplier, brand, a non-empty `ec.tag`, the annulation flags, `e.maj = 2`, the `ec.flag2 & 1` bit and `d.qt_liv > 0`. Nothing limits by time. The intent is clearly already there, because the date arguments are passed in the right order. The fix that fits the code is to use them: I add `e.date_ent <= '{3}' AND e.date_ent >= '{4}'` to the clause. I am not going to rebuild the arguments or move the filtering into C#. That would pull every document back from the database just to throw most of them away.

The bounds are inclusive on both ends, so a document entered exactly on the task date or exactly `XJouDebut` days before it is included. If `XJouDebut` is zero, the window is the task date alone. I quote the values the same way the supplier number is quoted, and that assumes `FormatSQLDate` returns a bare date literal. That still needs a check. I also need to check whether `date_ent` is a pure date column. If it carries a time part, `<= _Date` could drop documents entered later on the task day. The ORDER BY window clauses stay as they are. The two usings `GestionBase.DataBaseRep.Propriete` and `RepCommon.Tables` look unused here, so I remove them, and the build will confirm that.

A test should seed documents just inside both bounds, just outside both bounds and exactly on them. It should check that only the in-window ones come back, and that the other existing filters still apply together with the date filter.